DALROTRA's folder settings have grown into a tangle. Executables, temporary working files and per-step input files are each looked up under different setting names, and different modules use different names for what is really the same place. One step can write a CSV under one setting while the next step reads it under another, so the two only meet if both settings happen to be configured alike. I want a small set of clearly defined folders: one for the bundled executables, one for temporary working files, one for results and one for read-only data. Every module should use them consistently.

In this file, the meteorology and building steps find `meteorology.exe` and `building.exe` by combining `SettingItem.DalroTraPath` with the file name. They then look for their CSV inputs and outputs in `SettingItem.CachePath`. The point-source and line-source branches that build the pattern lists also read `CachePath`, once per branch. The file imports a `Common` namespace while calling `Common.ReadSettingValue` as a class. Elsewhere the same class is sometimes written `Common.Common`. With the helpers being consolidated, the `Common` class probably lives directly in the DALROTRA namespace, so that `using` has to go. I still need to confirm it leaves no ambiguity.

The underlying problem is consistency. The pattern CSVs are written under `MakePatternFolder`, and the pattern inputs here are read under `CachePath`. `building.in.csv` is written under `BATCH_FOLDER`. Runtime files go under `IN_RUNTIME_FILE`, `FilePathInput` or `TmpDir`, depending on which module is doing the work. All of these are scratch locations for one run. I will map them all to `TmpFolder`, map every executable location to `BinFolder`, and send final outputs to `ResultFolder`. That way writer and reader resolve to the same path by construction.

I could keep the old keys as aliases that redirect to the new ones, or wrap each lookup in a small helper. Aliases would keep the confusion alive and invite new code to pick the wrong name again. A helper per folder adds little over one `ReadSettingValue` call. So I replace the keys directly and drop the old enum members. The compiler will then catch any call site I miss across the project.

Some edge cases need a look. `ReadSettingValue` returns an object that is immediately `ToString()`ed, so an unset `TmpFolder` fails at first use. The startup path checks that the bin and readonly folders exist before running. I need to check whether `CheckFolderSetteing` also creates the tmp and result folders. The hash-directory logic replaces every "tmp" in the tmp path with "hash". Once `TmpFolder` is the shared value, a parent directory whose name contains "tmp" would be rewritten too, and that needs a look.

A test should point `BinFolder` and `TmpFolder` at distinct known directories. It should then confirm three things: the meteorology and building steps launch the executables from the bin folder, the overwritten CSVs land in and are read from the tmp folder, and the files that produce the pattern CSVs and `building.in.csv` target exactly the directory this file reads from.